GetDescriptions takes a DescriptionQModel but ignores every field on it and always returns all ticket descriptions. A caller asking for descriptions by name, supplier, status, area, ticket code, tags, low-price, suit or ticket type gets the full list. It should filter the same way GetPagedDescriptions does, only without paging, so both queries give consistent results.

Right now GetDescriptions starts from _session.GetAll(), never looks at qModel, and maps the whole table to DescriptionModel. The comment I plan to leave says the filtering should match GetPagedDescriptions, so I'll mirror that method's conditions. TicketCode, Status, Tags, IsLow, IsSuit and TicketType are exact matches, with the numeric ones converted through ToInt(). Name and SupplierName are substring matches with Contains. AreaCode is skipped when it holds the placeholder text "中文/拼音", because the UI sends that as the empty value. Each filter applies only when its field is not null or empty, so an empty DescriptionQModel still returns everything, and callers that pass one stay unchanged. I'll still confirm the conditions against GetPagedDescriptions so they don't drift apart.

I could pull the conditions out into a shared helper that both methods call. For now I'll keep it as a local change and accept the duplication. The filters compose on the IQueryable before ToList(), so the database does the filtering instead of memory. The existing test already checks that an empty model returns both 故宫套票 and 故宫门票. I'll add a case where Name = "套票" returns only 故宫套票, which pins down the partial name match and shows the filter is actually applied.